Several local names in the import logic say something other than what they hold. This makes the load path hard to follow and easy to break when editing. The count query against the source is called as if it ran on the destination. The field-type id is named like a field id. A single column name is named like a list. The import id appears under a one-letter name. There are also redundant aliases, temporaries and conversions. I want the names to match their contents and the clutter removed. Behaviour, the SQL that is generated, and all logging must stay exactly the same.

In the main load routine, `cmd_destino` starts as "SELECT COUNT(*) FROM ". It is then built from `conexionODBC.quoteSchema(esquema_origen, tabla_origen)`, gets the same WHERE and JOIN as `cmd_origen` and, outside Sage mode, the same incremental filters, and is run through `conexionODBC.executeScalar` to fill `totalOrigen` and `registros_origen`. It is the source row count, never a destination query. Anyone reading "destino" next to `cmd_destino_tmp`, which really is a DELETE on the destination, will misread it. I'll rename it to `cmd_contar_origen` everywhere it is assigned, including the Sage CTE branch and the lsysDate branch. The text each branch builds must not change at all.

The same kind of confusion exists in the two schema-loading loops. There, `id_campo` receives the result of `addCampoTipo` or a lookup in the `tipos` cache and is passed as the type argument to `addCampo`. It is a type id, so I'll call it `id_campo_tipo`. Both the early `break` on zero and the `!= 0` guard keep their conditions. In the helper that resolves the incremental column, `cols` holds only the first entry of the comma list after `Split(',')[0].Trim()`, so `columna` describes it better. `tipoUltimaFecha` is set to 2 for PostgreSQL and passed as the last argument of `getUltimaFechaHoraImportacion`. "Tipo" is probably wrong there. I still need to confirm in that method that the parameter is an hour correction before I call it `rectificacionHoras`. In `ImportarConReintentos`, the parameter `n` is the import id, and it flows into `Importar`, the warning log and `FaseImportacion`. I'll name it `id_importacion`. That name doesn't clash with a field inside that method, but I'll check for shadowing anyway.

Some pieces are just noise. `id_importacion_local` is a copy of `id_importacion` that is never reassigned, used only for the `QuitarDeletesTablasSage` call, so I'll pass `id_importacion` directly. `match.Value` is already a string, so the `.ToString()` calls go. `EliminarTabla` and `VerificarImportacion` each set `result = true`, overwrite it at once, and return it. They can return the call directly. In the `cerrarProgramaEjecucion` call in the error path, the `(int?)` cast wraps a ternary of two int literals. If the parameter is `int?`, the implicit conversion gives the same value. If it is `int`, the cast was only working through overload resolution, so I need to look at the signature before dropping it.

I'm doing this with plain renames, not by pulling the query-building code into helpers, even though the repeated `cmd_origen`/`cmd_destino` concatenations invite that. Extraction would change the order in which string pieces are assembled and makes a zero-behaviour-change review much harder. The aim here is readability with identical output. Restructuring can come later, on top of clearer names.

The edge cases are the ones where a missed occurrence would still compile. In the Sage branch, `cmd_destino` is rebuilt from a `Substring` of `cmd_origen` and then prefixed with the CTE. Every assignment in that block has to be renamed together, or one branch would keep using a stale string under the old name. The old name must not survive anywhere, so a search for `cmd_destino` afterwards should only match `cmd_destino_tmp`. The same goes for `id_campo` in both schema loops, and for `cols` inside the helper.

A test should compare the generated source query and count query for a plain table, a filtered incremental table, a Sage table and an lsysDate table against the current output. They must match byte for byte. It should also check that `registros_origen` still gets the source count, that schema loading still inserts fields with the right type ids and reuses cached types, and that the retry loop logs and reports the same import id it passes to `Importar`.